The trigger handlers on platforms, pickups and the platform end reach the colliding object through a needless component lookup on the collider they already have. The handlers should read tag and object straight from the collider, with gameplay unchanged and no extra per-hit lookups.

Right now PlatformCollider's OnTriggerEnter and OnTriggerExit take a Collider called hit, then call hit.GetComponent<Collider>().gameObject to check the tag for "Cube" or "Enemy" and to send "LoseLife". That lookup is redundant. The handler already holds a Collider, and hit.gameObject is the same object. The extra call costs a component search on every trigger event. It can also go wrong: if the object carries more than one collider, GetComponent may return a different one than the collider that fired, though its gameObject would still be the same. I'll use hit.gameObject directly. The collided guard and both tag checks stay exactly as they are.

The same pattern shows up in PickupBomb, PickupLife, PickupScore, AIPlatformStart, PlatformEnding, PlatformEndingManager and PlatformTrigger, so I'll clean them together. A play test should confirm that a Cube or Enemy still loses exactly one life per platform, and that other tags are ignored.